The welfare (gift) window opens from the main city's sign-in button and from the gift tip in the chat bar, but its claims do not carry through. Signing in for today or claiming the level 10 gift should send the claim, then show the reward tip and update the silver or diamond count in the main city. A day already signed should not react to a tap. Below level 15, the growth fund should only show its level tip and buy nothing. Players need these rewards to arrive and show up. Tests should cover both the claims and the refusals.

PlayerGiftWnd hands back mListNotification from ListNotificationInterests, but the field is null and is never filled here, as its own summary admits. So the window subscribes to nothing. When VIPProxy answers a sign-in or level gift claim, or sends the gift records or pay sums, HandleNotification is never called. The calendar, the level gift rows and the rewards then stay as they were.

A second problem sits in NotiyDefine. The ids that HandleNotification switches on (C2S_RoleInfo_Refush, C2S_RoleInfo_BagPropsList_Refush, C2S_CallBackPath, C2S_Player_RefushUseProps, M2C_MainScene_Bookstore_Play) are plain hex values in a running sequence. VIPProxy probably sends its replies under the uCmdID values instead. Filling the list alone would still leave every id unmatched. I will define those five constants as the matching uCmdID values: ReqActGetGift, ReqActGiftRecord, ReqActLevelGiftRecord, ReqActGetLevelGift and ReqLoginPaySum. Then I will fill mListNotification with them. The names stay unclear, but renaming them would touch every user, and repointing the values does not.

The main scene's gift tips have the same gap. GameCommandList's GSNtyCrystalInfoResult and GSNtyFundInfoResult are what that side listens for. They need to become ReqActLevelGiftRecord and ReqActGiftRecord so the tips hear about the level gift records and the gift records. I could add new constants instead, but that would mean finding and changing every handler that switches on the old ones. Reusing the existing names keeps those handlers as they are. I still need to confirm that nothing else relies on the old hex values of the constants I repoint.

Some edge cases matter. The calendar row for a day already signed should not take a tap at all. The growth fund's level check has to run on the client and stop before any request goes out. Both refusals must send nothing to the server. Also, the windows must not throw once they start getting real notifications, because their handlers have probably never run on live data.

The tests should pin down the full round trip. First, open sign-in from signBtn and check the Tips1 text "[4f392b]今天是1月2日，本月已签到2次". Tap today's Buy, then expect "NGReqActGetGift {day=2, type=0}" in the log, a coin tip of "[b]5000" and silver at "[b]55000". After closing the window, open it again through tTGift2 and switch to Typ2. The first row should read "等级达到10级", its claim should log "NGReqActGetLevelGift {Index=10, type=3}", and the diamond count should read "[b]350", with no exception in the log. A second test covers the refusals. UICamera.Click on a signed day's Buy should return false. Under Typ4, BtnFund should show "主公等级达到15级才能购买成长基金", and the log should have neither "<- ReqActGetGift" nor "<- ReqBuyFund".